When the course-list request fails with a network error, or the server sends back something that is not a JSON array, course retrieval does not finish cleanly. The caller can wait forever, or parsing can break on a null node. Retrieval should always finish, and the error should still be flagged.

Right now OnGetCourseList sets IsError, Error and the CouldntRetrieveCourse bit when it sees a network error, and then returns without calling aCallback. The comment says so. Whatever waits on that callback for this URL is probably never told it is done, so the load stalls. My fix is to invoke aCallback before returning. The error state stays recorded, and callers can still check IsError. I don't want to route errors through a separate callback, because the existing signature already has aCallback as the "this URL finished" signal.

The parse step has a second problem. JSON.Parse on an empty or malformed body can probably give back null. Calling .AsArray on that, and then tList.IsArray, is fragile. I'll keep the result as a JSONNode and check it for null and IsArray before using it. A test should check that a network error still fires aCallback with IsError set, and that a body that is not an array does not throw.